In the layer constructor that sets up the five centered sprites, two local variables have misleading names. The one called `transparency` is never used for opacity: it feeds ScaleX and ScaleY, while opacity is set on its own to 0. The one called `percentaje` is misspelled and really holds the vertical position. Anyone reading this setup code could easily think the sprites fade in when they actually start at zero scale. Please rename these locals so they say what they hold. Behavior must not change in any way: same values, same positions, same starting state.

The constructor stores the stage and declares two locals. One, `transparency`, is set to 0. The other, `percentaje`, is set from MainActivity.GiveMePercentage(MainActivity.screenTop, 42). Five sprite initializers then read the same way. Each sets BlendFunc to NonPremultiplied, PositionX to 50 percent of screenRight, PositionY to `percentaje`, AnchorPoint to Constants.mMiddle, and ScaleX and ScaleY to `transparency`, with Opacity set directly to 0. The names are wrong about the values. The transparency name suggests the sprites fade in, but the zero value goes only into scale, and opacity is handled separately by the literal.

The plan is a pure rename. `transparency` becomes `initialScale`, because it is the scale each sprite starts at and probably gets animated up from later. `percentaje` becomes `positionY`, because that is the only place it is used, and the new name also drops the misspelling. I considered a more descriptive name for the Y value, such as one mentioning the 42 percent, but the number can change, and naming the role is steadier. I also considered removing the locals and inlining the literals. I'm keeping them, because a single shared value makes it clear that all five sprites share one starting scale and one vertical position, and lets them be changed together.

The types and values stay the same: a float 0 and the same GiveMePercentage call. Both are constructor locals, so nothing outside the constructor can refer to them. Every use has to be updated in all five initializers, PositionY, ScaleX and ScaleY in each one, or the build will fail. The compiler will catch any I miss. Opacity stays at the literal 0, and the media player setup and other file loading stay as they are. I'll check that the later parts of the constructor, probably the actions that scale and fade these sprites, use neither old name. If one does, it needs the new name too.

No test should see any difference. A quick manual run should show the five sprites still start invisible and at zero scale, centered horizontally at the same height, and then animate exactly as before. If there is a layer test, it could assert that each sprite starts with ScaleX and ScaleY equal to 0 and Opacity equal to 0, at the expected position. That pins down that the rename kept the behavior.